When several saved rules use the "attachment contains" condition with different phrases, checking an outgoing mail for one rule scans the attachments for every rule's phrase. A rule can then fire on another rule's phrase. Each rule should only match on its own phrase.

Right now the method loads every saved rule. For each one whose conditions have ConditionWanted(ConditionEnum.AttachmentContains), it scans all attachments for that rule's phrase. A hit from any rule sets this instance's condition and records the file name and phrase. So the current rule's condition can fire on a phrase that belongs to a different rule, which is wrong when rules carry different phrases and different actions. The narrowest fix is to keep the loop and skip any rule whose AttachmentContains differs from m_attachmentContains. Matching by rule index would be another way, but it depends on how rules are numbered when loaded, and I haven't checked that.

One edge case: two rules that share the same phrase still both scan, which is harmless because they look for the same text. The comparison is exact, so phrases that differ only in case or spacing will not match. I also have to update the summary comment. A test should set up two rules with different phrases, send an attachment that holds only the second phrase, and check that only the second rule's condition is met.